The process-monitoring helper still takes the Seldavex-named process type, server info and process definition types. The shared contracts are now the Tableau-named types (TableauProcessType, ITableauAgentServerInfo, ITableauProcessDefinition). The helper's signatures need to use those, so that callers such as the process watcher task can pass their values straight through and the agent keeps building.

The two public helpers that the watcher uses, TryGetSeldavexProcessByKey and ShouldIgnoreSeldavexProcessType, still declare SeldavexProcessType, ISeldavexAgentServerInfo and ISeldavexProcessDefinition. Elsewhere those contracts are being switched to TableauProcessType, ITableauAgentServerInfo and ITableauProcessDefinition. The watcher task now reads _agentEnvironment?.TableauServer and returns ITableauProcessDefinition, so these signatures no longer match it.

I only swap the parameter and out-parameter types. The method names, the parameter name seldavexProcessType, the use of SeldavexProcessKey and the method bodies all stay as they are. Renaming the helpers too would spread the change for no gain. The null handling is unchanged. matchingProcess starts out null. ShouldIgnoreSeldavexProcessType still returns true when the server info or DefinedProcesses is missing, because the check compares against true. I still need to confirm that GetProcessesForType accepts TableauProcessType and that SeldavexProcessKey's constructor takes it. Tests should check three things: a known key is matched, a missing key is not matched, and a null server info is ignored.